The breakage inventory screen has three loose ends. When a user clicks a row in the breakage grid, the form does not keep track of which row was chosen, so later logic that depends on that row can act on stale data. The hidden-columns settings dialogs are opened repeatedly but never released. One event handler re-throws exceptions instead of reporting them the way the rest of the form does. All three should be fixed.

In the cell-click handling for dgvBreakage, the code clears the current row's selection, toggling Tag around it to suppress selection events. It then selects the clicked row and moves CurrentCell, but it never updates _selectedRowIndex. The field probably feeds other handlers, such as the detail grid refresh, and it still holds the previous index. I will set _selectedRowIndex = e.RowIndex right before selecting the row, while Tag is true again, so that anything reacting to the new selection reads the right index. It is worth checking elsewhere whether other paths set this field.

The two S_CMN_031 column-hiding dialogs are shown modally and then abandoned. A modal form is not disposed when it closes, so each open leaks handles until GC. I will dispose each one right after ShowDialog, since only dialogResult is used afterwards. A using block would work too, but an explicit Dispose keeps the early-return structure unchanged. Lastly, the catch that does "throw ex" loses the stack trace, and in an event handler it surfaces as an unhandled exception. I will route it through ExceptionManager.HandleEventException like the other handlers do. A test should click a different row and check that _selectedRowIndex matches it.